When an invoice is confirmed with an expense centre tied to a customer, the check that the invoice's customer matches that centre compares the wrong value. It uses the customer stored earlier on the invoice, not the one just chosen. Picking a matching customer can still fail, and picking a mismatched one can pass. The check should test the customer currently selected in the form.

Right now, when the selected expense centre has a Thecustomer, the code compares my_InvoiceDATA.CustomerId with myExpenseCenterDATA.CustomerId. According to the existing comment, that field is written further down, around line 137. At this point it still holds the loaded customer, or whatever an earlier confirm attempt left in it. So the warning message follows stale data, not what the user just picked in lookUpEdit_Customer.

I'll read the customer straight from lookUpEdit_Customer.EditValue, the same way the centre is read from lookUpEdit_Mhazineh with Convert.ToInt32. Moving the assignment to my_InvoiceDATA above the check would also work. But that would change the invoice object before validation even when the user is sent back with return, so the direct read keeps things contained. I'll still look at what Convert.ToInt32 does if EditValue is null. It probably gives 0, and that would trigger the mismatch message. I'll also update the comment.

A test should check two cases on a freshly loaded invoice. Changing the customer to match the centre must pass the check, and changing it to a different one must show the message.